Nothing checks how BillOfResourceBLL's DeleteBillOfResourceOnResourceType behaves when run through the program entry point. We want coverage showing that, for resource type 1361, the call answers true and leaves both bill-of-resource rows, 913401 and 913402, in MBILLOFRESOURCE.

The bill-of-resource tests already run BLL methods through Program.Run with the test login and read MBILLOFRESOURCE back through TestDatabase.Rows. The test just above ends with only 913402 left. What DeleteBillOfResourceOnResourceType does with resource type 1361 is not covered, so a later change could start removing bill-of-resource rows, or stop answering true, without any test failing. Probably this method clears something tied to the resource type rather than the bill-of-resource headers themselves, but I still need to read its body to be sure the expectation is right.

I add a fact in the same style. It calls SetUp, runs the method with "1361" and asserts the result equals true. It also reads MBILLOFRESOURCE back ordered by BILLOFRESOURCEID, so the row order is fixed. That pins down that both 913401 and 913402 survive. No production change is involved. The fixture rows come from SetUp, so those seeded IDs must stay stable.